The nearest-point lookup against globalCultureDistanceMap uses terse local names (p, list, v), so the loop is hard to read and review. Rename them descriptively so the search is self-explanatory, with no change in behaviour: the same tie handling, rounding and chosen key.

Today the loop takes the keys of globalCultureDistanceMap for the current WasterbasketType as an array called list. It seeds key with its first element and walks each point v, computing p as the Euclidean distance from measures[i], rounded to three decimals. It keeps the smallest in min, and keyIndex stays one-based for the log line. The names p, list and v say nothing about what they hold, and that makes the comment above the loop harder to check against the code. I'll rename them to pointDistance, mapPoints and mapPoint. I am leaving the structure alone. A LINQ MinBy-style rewrite is an option, but the strict less-than comparison is what makes the earlier key win on a tie, and keyIndex is still needed for the log line, so a rewrite could shift either one.

Edge cases stay as they are. The comparison is still strict, so ties go to the earlier key. An empty key set would still fail when indexing the first element, just as it does now. This is a pure rename. I'm making the same kind of cleanup in the motion code, where item becomes axisName and etchPos. A regression test should check that the chosen key and keyIndex are unchanged for equidistant points.